When a friend's mail is answered, or a queued or failed mail is sent again, the compose window shows the friend's address entry, but the recipient cannot be picked there. If no friend is set, Send still goes ahead with no friend number, so the mail reaches nobody or fails without explanation. The address should be tappable, as in the ordinary new-mail window, so the player can choose the friend. Sending to a friend with none chosen should be refused with a message telling the player to choose who the mail goes to. Guild mail should not change.

MailMakeWindow2 gets its address text, subject and body from the caller. Awake redirects only the send and close buttons, so taps on the address label do nothing. SendTask sets m_IsSending and goes on to post to the guild when IsGuildAddress is true, otherwise to send_player_no. A reply opened from a friend's mail can arrive with send_player_no still 0, because the window has no way to set it. The post then goes out with no real recipient.

I'll follow what MailMakeWindow already does. The address label gets redirected as well. When it is tapped and the entry is not the guild's, MailAddressSelectWindow opens, pre-selected on the current send_player_no, and this window hides while it is open. The callback always shows the window again. Only when the result is true and info has a value does it copy inCharaNo into send_player_no and inCharaName into address_pull_down_selection, so cancelling keeps the earlier choice. For a guild address, tapping the label stays a no-op, because the guild is the fixed recipient.

In SendTask, before m_IsSending is set, I add a guard: for a non-guild address with send_player_no equal to 0, show an OkWindow with MailWindow_011 and MailWindow_016 and yield break. Because m_IsSending is never raised, the window can still be used afterwards. The header comment should also describe the address tap and the refusal. I also need to check that the MailWindow_016 entry exists in the string table with the wanted text. The test should reply to a friend's mail, press Send, and see the "Choose who the mail goes to." prompt. Then it closes that, taps the address, picks the friend and sends again. It should expect the success message, and the friend should receive the mail with the right title and sender.